References to the core data model from UI code rely on the short `Data.` prefix, resolved by walking outward from the file's namespace. That lookup is fragile: a namespace or type also named `Data` closer to the UI namespaces would capture those references and break the build or bind them to the wrong types. I want every UI reference to the data model types, such as legs, movements, output sets, network sites and pedestrian movements, to name its intended namespace without ambiguity. Behaviour must not change. Controls, popups and reports should display exactly what they do now.

This class sits in `AlroVex.SI.UI.Controls` and refers to model types as `Data.Output_leg`, `Data.Output_movement_vehicle_od`, `Data.Output_leg_mc`, `Data.Output_movement_vehicle_od_mc`, `Data.Movement_vehicle_od_mc` and `Data.Output_movement_ped`. C# resolves `Data` by checking enclosing namespaces from the innermost outward. Today it probably lands on `AlroVex.SI.Data`. If a `Data` namespace or type appears at `AlroVex.SI.UI` or deeper, every one of these references would bind to it instead. The result would be compile errors, or a silent mismatch if a same-named type exists there. The cause is the partial qualification itself, not any logic in this class.

The least invasive fix is to write `SI.Data.` everywhere the model is referenced. From inside `AlroVex.SI.UI.Controls`, `SI` probably resolves to `AlroVex.SI`, because no `SI` namespace is expected under the UI namespaces. That still needs a quick check across the project. I considered three other options. A `using` alias per file is one, but it adds a new name readers must learn. Full `global::AlroVex.SI.Data` is another. It is the most robust, but it is verbose on lines that are already long, like the `omoms` query. Renaming whatever collides is the third, but that pushes the problem elsewhere. `SI.Data.` keeps the familiar shape and removes the dependency on what lives under `UI`.

This file contains several `override` members: `GetInputMovementODMCTextValue`, `GetMovementTextValue`, `GetMovementODMCTextValue`, `GetMovementArrowColour`, `GetMovementODMCArrowColour`, `GetPedMovementTextValue` and `GetPedMovementArrowColour`. Their parameter types must match the base declarations exactly. Re-qualifying only changes spelling, so as long as `SI.Data.X` and the base's `Data.X` are the same type, override matching holds. The base class itself probably needs the same treatment so both sides stay robust. The virtual `AreLegByMCMovementsAvailable` has the same concern for any subclasses overriding it.

Behaviour should stay untouched. `AreLegByMCMovementsAvailable` still returns 1 when `_IsInputData` is false, and 1 or 2 on the unclassed path. On the class path, when the `as` cast to `Output_leg_mc` fails, it returns 1 if the cast to `Output_movement_vehicle_od_mc` succeeds and 3 otherwise. It returns 3 when no existing class movements have both origin and destination legs modelled, and 1 when some do. The `as` casts are the spot most exposed to a wrong binding: a type from an unintended namespace would compile but always yield null, shifting results to 3. Qualifying them explicitly guards exactly that.

The same edit is needed in the other UI files that use `Data.`, such as the network-site CCG fuel/emissions report fragment. There, `Data.NetworkSite`, `Data.Site`, `Data.Outputset`, `Data.Output_leg`, `Data.Output_movement_vehicle_od` and `Data.Output_movement_ped` are iterated and declared. That fragment's logic stays the same: it clears rows, skips null sites or sites without an output set, orders legs by user settings, and filters movements. I still need to search the whole UI project for any remaining bare `Data.` prefixes in types, casts, generics and lambdas, since a single missed one keeps the fragility.

For testing, the primary check is a clean build with no new warnings. A useful guard is to temporarily introduce a dummy `Data` namespace under `AlroVex.SI.UI` and confirm everything still compiles. A unit test on `AreLegByMCMovementsAvailable` should pin down the 1/2/3 outcomes for input data, a leg-MC object, a movement-MC object and an unrelated object. The report fragment should still produce the same rows for a sample network.